Connecting to a device and reading all of its parameters freezes the main window until the read completes. There is no sign of progress during the read. If the device drops offline partway through, the device stays marked as "being read", so a later reconnect never reads it again.

The read should run without blocking the window. A progress display should show how far the current read has got and close itself when no reads remain. A device that goes offline should have its read ended, so that reconnecting reads it again from the start.

Right now `Connect` calls `TcpOpr.ConnectTCP` and then `BeginRead` on the caller's thread, which is the UI thread. `BeginRead` marks the device in `devReadMark` and calls `GetAllDevData` synchronously. That method registers an empty answer set in `readAnswers` and sends `rxc_all_read`. `ReadAnswered` then collects one entry per block plus one for the preset answer. Once the count reaches `Blocks.Count + 1`, it removes the entry and raises `ReadDevFinished`. The `devReadMark` entry is cleared only by `StopMonitorDev` or `SetIsCancel`. Nothing clears it when the device goes offline, so a dropped device stays marked and a reconnect returns early from `BeginRead`.

My fix moves the work off the UI thread: `Connect` does the connect and `BeginRead` in a task, and `BeginRead` starts `GetAllDevData` on its own task too. I considered making everything async, but `ConnectTCP` and the UDP send are synchronous and I don't want to change their callers, so plain tasks are the smallest step. The consequence is that `ReadDevFinished` and `Refrshed` can fire from non-UI threads. The main window's handlers therefore need to marshal through `DispatcherInvoke`, and I'll wrap the two that didn't already do that. Other subscribers to those events probably need a look as well.

For progress, a `ShowProgress` helper marshals to `MainWindow.Form`'s dispatcher. It sets `FrmProgress.Total` and `Value` for the given device, hides the form when `readAnswers` is empty, and otherwise shows it owned by the main window. I call it three times: at the start of a read with a count of 0, after each partial answer, and once more after the final answer has removed the entry, so the form hides. In `ReadAnswered` I capture the count inside the lock on the set and do all UI work outside the lock. I also don't want the dispatcher call to hold the lock.

For the offline case I subscribe `StopMonitorDev` to `TcpOpr.DevOffLine`. I'm assuming that event passes the device GUID; I need to check that. `StopMonitorDev` will now also remove the `readAnswers` entry and refresh the progress form with a null device, so it can hide. Completing a read will also call `StopMonitorDev`, which clears `devReadMark`. That way a later `BeginRead` after a reconnect isn't rejected. The `TryRemove` in `ReadAnswered` still guards against finishing twice if an offline event and a final answer race each other.

A test should check the following. A completed read clears both `readAnswers` and `devReadMark`. A second `BeginRead` after completion, or after `DevOffLine`, sends a new read. Late answers for a removed GUID are ignored because the `TryGetValue` in `ReadAnswered` fails. The progress form hides once the last concurrent read ends, but stays visible while any other device is still reading.